When something goes wrong with stock or sales figures in the till, I cannot step into the products table adapter queries in the debugger. Calls like ProdCode, Prod_SalesQtyStock, ProdAddStock or MenuCode_byMenuOrder are skipped over as if they were framework code, so I can't watch which command runs or what parameter values get bound. The products adapter's methods should be treated as ordinary project code, so breakpoints and step-into work on them. The same goes for the other table adapters in the dataset. Runtime behaviour must stay exactly as it is.

Every public method on productsTableAdapter carries the same block of attributes. These are the Fill-style queries (Fill, AllProducts, HomeScreen, the MenuCode variants, ProdBinNo, ProdCode, Prods_InActive, Prods_StockBelowMin), the four Update overloads, the scalar queries ProdCurrentStock and Prod_stockable, and the update queries such as Prod_SalesQtyStock, Prod_SetFavLocation, Prod_SetMenuLocation and ProdAddStock. Each has DebuggerNonUserCodeAttribute, GeneratedCodeAttribute naming the TypedDataSetGenerator, and HelpKeywordAttribute("vs.data.TableAdapter"). Most of them also have a DataObjectMethodAttribute that marks them as Fill or Update, and plain Fill is flagged as the default. The method bodies pick a command from CommandCollection by index, bind nullable parameters, and call the adapter or execute the command.

The problem comes from DebuggerNonUserCodeAttribute. With Just My Code on, the debugger treats these methods as non-user code. It steps over them, and breakpoints inside them are awkward to use. GeneratedCodeAttribute also marks them as tool output, so analysis tooling probably skips them too. Neither attribute changes what the code does when it runs. They only change how tools see it. Removing them from the members is the direct way to make the adapter debuggable as normal code.

I could instead ask everyone to switch off Just My Code. But that is a per-machine setting, and it pulls all of the framework's non-user code into stepping as well. I want the change to live with the project. I'm also dropping HelpKeywordAttribute and DataObjectMethodAttribute while I'm here. Those only matter to the Visual Studio designer, for F1 help and for object-data-source wizards that find Fill and Update methods. Nothing in the running application reads them. One trade-off: without DataObjectMethodAttribute, a designer wizard probably no longer lists these methods as Fill or Update candidates, and Fill is no longer offered as the default. I think that's acceptable because the adapters are used from code. Still, any form that was bound through such a wizard needs a look.

The other table adapters need the same treatment so the data layer behaves consistently in the debugger. For order_linesTableAdapter, tm_usersTableAdapter and ordersTableAdapter, that means the constructor, Adapter, Connection, Transaction, CommandCollection, ClearBeforeFill and InitAdapter. It also means the class-level HelpKeywordAttribute, while DataObjectAttribute and DesignerAttribute stay on those classes. The products adapter's own constructor, properties and InitAdapter should get the same cleanup. I'll check those by hand rather than assume.

The main edge case is regeneration. If someone edits the dataset in the designer, the generator rewrites this code and puts every attribute back. So the change is fragile, and I should tell the team. Otherwise the bodies stay exactly the same. The CommandCollection indices (0, 2, 3, 6, 7, 14, 15, 19, 20, 16, 12, 9, 10, 11, 13) don't move. The HasValue and null checks on parameters like plu_ref, plu_menus and plu_bin_number are unchanged, as are the ClearBeforeFill handling and the return values. The Update overloads still pass through to Adapter.Update with the same arguments, including the "products" table name.

Since runtime behaviour is unchanged, a test should mainly confirm that. The project must still build. Fill and ProdCode should return the same rows as before against a known database. ProdCurrentStock and Prod_stockable should return the same scalars. ProdAddStock and Prod_SalesQtyStock should report the same affected-row counts. Then, by hand, I'll check that a breakpoint inside ProdCode is hit and step-into reaches it with Just My Code still on. That is the behaviour this change exists to enable.